The connection limit policy COM interop is missing two read-only properties: the policy's persistent name and its vendor parameter sets. Without them, managed callers of IFPCConnectionLimitPolicy cannot read these values the way they can for other FPC configuration objects, which blocks vendor extensions and persistence-aware tooling.

Today the interface exposes Save and Refresh, plus change-notification methods, but no PersistentName or VendorParametersSets. So a caller holding the policy object has no managed way to reach either value. I am adding both to the interface as getters only. PersistentName is marshalled as a BStr with DispId 0x72, and VendorParametersSets as an Interface returning FPCVendorParametersSets with DispId 0x69. The dispatch IDs have to match the type library exactly, or late-bound calls will reach the wrong member.

The coclass wrapper in this file then needs matching members. I am making them explicit interface implementations, declared extern with InternalCall and the Runtime code type, like the neighbouring methods, and with the same return marshalling. Making them explicit, rather than public virtual like Refresh, keeps the class surface unchanged. I should probably check whether other policy interfaces or coclasses also lack these members. A test should read both properties through the interface and confirm a string and a non-null collection come back.